Screens that have no accessible name cannot be saved from the form designer. The save-permission check runs anyway and refuses them with "You do not have permissions to save this screen." Only screens that name a save right should be checked. Separately, a newly opened screen tab should come up correctly laid out.

Right now `Save`, once past its early `return true`, takes the `ContentAreaBase` from the tab's `Tag` and always asks `AuthorizationManager.GetAuthLevelCurrentUser` for `cab.AccessibleName + ".Save"`. When `AccessibleName` is null or empty, the key collapses to just ".Save". That probably never resolves to `ReadWrite`, so every unnamed screen is refused. My fix is to run the permission check only when `AccessibleName` is non-empty, and otherwise fall through to the normal save. I'm choosing this over inventing a default key because a screen without a name has no right to look up. I'll also update the doc comment to say the check applies only to screens that name a right. Named screens without `ReadWrite` must still be refused with the same message. A test should cover a null name, an empty name, and a named screen that lacks the right.

In the method that adds a screen to a new tab, the content area is docked to fill, added to `tab.TabPage.Controls`, and then the tab is selected. Nothing forces a layout pass after that, so I'll call `cab.PerformLayout()` after the selection to make sure the control arranges itself at its final size.